The test scenes we build in code no longer match the real levels closely enough to check several behaviours. Gargantua's pull is too weak to move the robot, which now has legs. The meteor and up-down levels have no size power-ups. The friend's level has no teleport or laser, so its death can only be faked with an Ovni. The final-boss rounds put their teeth, minions, teleporters and big power-up at fixed spots that ignore where the boss is. Round 3's boss has no mass, no drag and no stop line. Please make these scenes faithful so the level tests exercise the real mechanics.

Today the scene builders place many objects at hard-coded spots that only roughly follow the real levels. Teeth sit at a fixed y of 6.5 and mini-alien minions spawn at (0, 7). Those numbers happen to fit a boss at y 7, but they break as soon as the round-3 boss moves lower. The five round-2 teleporters all sit at (-2, -1) and all lead to (2, 6). That makes them indistinguishable, and the round-2 teleport AI probably cannot behave as it does in the game. The "PUBigAI" object is a bare trigger rather than a real PUBig power-up with its bubble, so anything that expects the power-up tag or bubble probably cannot find it.

Several coming tests need things the scenes lack. The robot is getting LeftLeg and RightLeg colliders tagged "Legs", and one test checks that Gargantua's pull lifts the robot through its legs. With fFuerza at 20 the pull is probably too weak to move it noticeably in half a second, so I raise it to 250. The big power-up test moves to the meteor level, 0107, and checks the masses of MeteoritoPlus and MeteoritoFollow. That level, and the up-down camera level, therefore need PUBig, PUSmall and PUDefault. The robot-friend test wants the friend to die by laser, reporting "plays MuerteLaserFriend", after going through a teleport. So the power-ups scene needs a Teleport leading to (2, 9) and a laser beam at y 10 for the friend to cross.

The bubbled power-up construction is currently written inline inside PowerUps. Copying it into three more places would be fragile, so I pull it into a helper that builds one bubbled power-up and returns it, plus a small wrapper that lays out all three at a given point. The round-2 big power-up then reuses the single-power-up helper and simply gains the FinalBoss2PUBigAI component. The two boss lasers in round 2 are built by a near-identical loop, and the new friend laser needs the same shape. So a Laser helper that makes the line renderer, LaserControl and end point at a chosen y serves both.

For the boss rounds I make teeth and minions follow the boss's actual transform instead of constants. I give each round-2 teleporter its own position and exit through a tuple list, so the teleport chain has real directions. Round 3's boss drops to y 3 with its shield at the same spot. Its Rigidbody2D gets mass 75 and drag 0.2, and a StopMoon trigger goes at y 0.5. The test expects the boss to become kinematic after about 1.5 seconds and then move toward the robot. StopMoon probably halts its descent, though I still need to check how FinalBossRound3Control reacts to that tag. The up-down level gets a StopMoon at y 5.5 as well.

One smaller fix concerns Muro, which carries DestroyMyself. A wall tagged PlayerSuelta should stay put, so I drop the component from it. I then add a separate "Nube" trigger at (-2, 1) that keeps the self-destroy behaviour under test. I still need to check whether an existing test relied on the wall vanishing. Toggles(canvas) is also leaving the menu scene elsewhere.

The tests should pin several things down. Touching GargantuaPull with a leg must give the player positive x and y velocity. PUBig must set MeteoritoPlus's mass to 50 and PUDefault must restore it to 2000. Teleporting the friend must land it at exactly (2, 9, 0), and moving it into the beam must kill it by laser. Round 3's boss must turn kinematic and then head toward the robot.